In the monster party info list entry, no element (attribute) icon ever shows. Every icon is hidden, and the empty checks on the monster's attribute never turn one back on. Players should see the icon for the monster's element, as they already do for its race.

In the party info list part, each element icon (RED_ICON, GREEN_ICON, BLUE_ICON, YELLOW_ICON, PURPLE_ICON) is null-checked and then set inactive. After that comes an `if` on `param.attr`, but every one of those branches is empty. So all five icons always stay hidden, whatever the attribute is. The comment above the block says as much. The mapping is already in those conditions: 1 is red, 2 is blue, 3 is green, 4 is yellow, 5 is purple. The fix is to activate the matching icon inside each empty branch. That keeps the hide-all-then-show-one pattern, which resets correctly when a list cell is reused for a different monster.

I could collapse this into an indexed array like RACE_ICON, but the icons are separate fields with an order that isn't sequential (green is 3, blue is 2). A minimal fill-in keeps the existing mapping intact. An attribute outside 1–5 still leaves every icon hidden, and a null icon is still skipped. The duplicated name assignment noted further down is a separate matter that I'm not touching here. A test should check, for each attribute 1–5, that exactly the matching icon is active. It should also check that a recycled cell switches icons correctly.